Instantiating a registered prefab is only tested on the root object. Nothing checks that child objects are cloned along with their components, that the clones' components actually run, or that the registered prefab stays inert and does not change shared state. Cover those cases, and also confirm that a reset finishes cleanly when a registered prefab has children.

Today the test registers a "Sender" prefab with a `SendPM` and instantiates it twice through `GameObjectHelper.InstantiateComponent`. It checks that the clones are distinct from the prefab, that `PMEvent` is copied, that `Animation_Disable` lands only on the clone, and that a missing path gives null. It never gives the prefab a child, and it never advances a frame. So it says nothing about whether children are cloned or whether anything updates.

I'll give the prefab an "Effect" child holding a `Camera` and a `CameraFOVChanger` with `forceFov` set. That component visibly rewrites the field of view each frame. I collect three cameras: the prefab's child, `sender`'s child and `added`'s child. The roots have no `Camera`, so `GetComponentInChildren` finds the child camera. I set all three to 10 and run one frame. Only the clones should be pushed back, to 60, which is probably the changer's default. The prefab's camera should stay at 10, so the array order matters in the assertion. Ending with `EngineHost.Reset()` pins that a reset completes. My guess is that a prefab child left in the world could keep it from finishing. The exact mechanics of how registered resources are kept out of the world still need a look.